In the options dialog, clicking the syntax-highlighting reset button and then Cancel leaves the default syntax colours in the saved settings, even though nothing was confirmed. Cancel should keep the colours the user had before opening the dialog.

On Cancel, the dialog always puts the monospace font back. It restores the syntax colours from backupColors only when applyUsed is set. That relies on the comment's assumption that values reach the settings only through SaveSettingsUpdateUI. The reset handler breaks that assumption. ShResetButton_Click calls EditorControl.InitializeSyntaxColors, which probably writes the default colours straight into Settings.Default.SyntaxHlgthColorCollection. After a reset followed by Cancel, with no Apply in between, the defaults stay.

I'll handle it in two places. In the reset handler, I keep a reference to the current collection, let InitializeSyntaxColors and LoadSHGroupBox fill the buttons, then assign the old collection back. That way only the buttons hold the defaults until OK. That alone is not enough if InitializeSyntaxColors changes the collection in place. So Cancel will also restore backupColors unconditionally, next to the font, and that restore moves out of the applyUsed block. I still need to check that backupColors is a separate copy and not the live collection. Otherwise Clear followed by AddRange would leave it empty. The test should change some options, press reset, cancel, and then assert that a customised entry, such as index 15, still holds its earlier value.